When copying a result file into the zip destination fails, processing of that message silently stops. No error is logged, no error notice goes out, and the run is not marked as failed. Operators therefore never learn that a message was left unprocessed. This failure should be reported like other processing errors.

When the copy to dst_file_names_zip[0] fails, the code sets err_copy_res_files to a message and then breaks. The comment says this break leaves the ipk loop itself, so the rest of the messages in this run are skipped. The message's input files are kept, but nothing else happens: no log entry, no proc error on msg_info, no notice, and res plus the context's last rule result stay as they were. The failure is invisible.

I want to keep the break, because stopping the run and leaving the inputs in place is the conservative choice when a file copy fails. Before it, I'll log an REventRuleFileError with the text and msg_files and add the proc error to msg_info. I'll set was_error_backuped, which probably stops the notice path from trying to move the files. Then I'll call send_notify_error_warning, set res to false, and record LAST_RULE_RES_WAS_ERROR with proc_error_msg on the context. This probably mirrors how other error branches handle failures, though I should check that. A test should force the copy to fail and assert that the notice is sent, the result is false, and the input files remain.